The asset business objects refer to AssetPerm permission members under a jumble of naming styles: screaming-snake codes like WRN_CLM_EDIT, underscored names, and singular/plural mismatches. The warranty claim object needs to use the consistent Asset-prefixed permission names so it matches the rest of the asset module.

Right now the warranty claim's static authorization helpers call AssetPermission.Check with AssetPerm.WRN_CLM_EDIT, WRN_CLM_VIEW and WRN_CLM_DELETE. Add and Edit both use the edit code, Get uses view, and Delete uses delete. The neighbouring asset objects are being moved to a single scheme: Asset prefix, entity name, then View/Edit/Delete. Examples are AssetPMsView, AssetNotesDelete, AssetWarrantyClaimNoteView and AssetWarrantyClaimAttachmentEdit. The abbreviated codes here are the odd ones out and probably won't exist once the enum is tidied.

I'll change only the member names and keep the mapping exactly as it is. Add and Edit stay on AssetWarrantyClaimEdit, Get on AssetWarrantyClaimView, Delete on AssetWarrantyClaimDelete. That way nobody's access changes. I still need to confirm that these members exist in AssetPerm and resolve to the same underlying permissions. I also need to search for any other references to the old WRN_CLM names, so the build doesn't break. A test should pin down that each Can* method returns the same result as before for users who hold each permission.